When the trade list is filtered by "近1个月" (last month) or "近3个月" (last three months), trades made today do not appear. Users expect these ranges to include today's trades, so today's activity should fall inside both ranges.

In the date-range switch, the "近1个月" and "近3个月" cases set s_time to the date one or three months back. They set e_time by turning DateTime.Now into a date-only string, converting it back to midnight at the start of today, and subtracting one second. So the range ends at 23:59:59 yesterday, and anything from today is excluded. The comment there even states that today falls outside, which is the behaviour users object to.

The smallest fix keeps the existing string round-trip and only moves the anchor forward a day with AddDays(1). The end then lands one second before the next midnight, and the rest of the parsing stays the same. Since "D" is a culture-dependent long-date format, I keep using it exactly as it is used today and don't rework the parsing. The comment needs updating to say that today is now included. The other cases in the switch probably need a look for the same off-by-a-day pattern. A test should check that a trade timestamped late today, for example 23:59:58, falls within both ranges, and that one at tomorrow's midnight does not.